In the report wizard, if I pick a custom start date of today and then switch to a preset period such as Mensal, the dates come out wrong. A preset should set the start and end dates exactly to its range, ending at today, however the start was chosen before.

In the wizard, dtInicial_ValueChanged sets dtFinal.MinDate to dtInicial.Value. It also pushes dtFinal up when the start passes it. A custom start set to its MaxDate today carries the time of day. That puts dtFinal's minimum later than midnight today. When a preset like Mensal then tries to set the end to DateTime.Today, the picker's minimum is in the way, so the end is probably clamped or rejected and the range is wrong. The fix is to use dtInicial.Value.Date as the minimum, so the bound is the day and not the moment. I would not strip the time wherever the presets assign dates, because the bound is the real cause.

The test picks opc2 and sets dtInicial to its MaxDate. It then goes back to opc1 and chooses index 3 (Mensal). It asserts that the start is DateTime.Today.AddMonths(-1) and the end is DateTime.Today.